The GUI test setup gives no way to exercise the Details window. On Linux, its collection of system information (ipconfig, cmd.exe) and its opening of links (xdg-open) need those commands to be found. Tests also need a known place to save reports. The harness should provide both so the Details window can be tested end to end.

Today the gui fixture points HOME, XDG_CONFIG_HOME and XDG_DATA_HOME at a temporary home. It starts twm so windows can be minimized. It does not touch PATH or TMPDIR. When the Details window gathers IP-Config or Session-Dump, it shells out to commands like ipconfig and cmd.exe. Those do not exist on this machine, so the nodes come back empty or the process start fails. Following the README's start command, I prepend Harness.Root/stubs/commands to PATH instead of teaching the app a Linux-specific path, and I keep the existing PATH after it. I also point TMPDIR at the home so temporary files stay inside it.

The new DetailsTests needs a writable place for report.txt. A static Gui.Home that reads HOME back gives it that. A test should check that the IP-Config node contains "Host Name" and that the saved report starts with "veltanex state report".